The XML save and load routines in the storage layer can leave files locked if serialization or deserialization throws, because the writer and readers are only closed on the success path. Loading also goes ahead when no type is supplied, as long as the file exists, which fails in an unhelpful way. File handles should always be released, and a load with a missing type should simply return null. The routines also carry try/catch blocks that only rethrow and should be tidied away.

Right now SaveFileProcess creates a StreamWriter and closes it only after Serialize returns. If Serialize throws, the handle leaks and the file can stay locked. OpenFileProcess has the same problem with its StreamReader and XmlReader. Its guard is also wrong: it uses `File.Exists(path) || type != null`. That means a null type with an existing file reaches `new XmlSerializer(null)`. A missing file with a known type reaches the StreamReader constructor. The surrounding try/catch blocks only rethrow, so they add nothing and I can drop them. Exceptions still propagate as before. I'm using `using` blocks rather than a try/finally with explicit Close calls because that is shorter and also covers the XmlReader. The explicit Close calls inside the blocks are harmless, so I'll leave them.

I'm changing the guard to require both conditions. If the file is missing, or if extraData is null, empty, or has a null first element, the method returns null without throwing. A non-Type value in extraData[0] still throws on the cast, and that is unchanged. Callers that relied on an exception for a missing file probably need a look. Tests should check three things. A null type returns null. A missing path returns null. After a deserialization failure on malformed XML, the file can be reopened for writing.